Several test base classes each carry their own copies of the "wait until something holds" and "check what the screen shows" helpers. The copies differ in default timeout and in how they advance time. Tests should share one consistent set of these helpers so waiting and screen assertions behave the same in every suite.

In this base class, `Until` advances the clock with `EngineLoop.Run(0.1f)`, so it checks the condition once per tenth of a second, with a 30-second default. `Shows` and `See` read `Player.Screen()` and match by line prefix. Another base class has near-identical `Shows`/`See` and an `Until` that defaults to 15 seconds and forwards to `LobbyTest.Wait`. `LobbyTest` has its own 10-second `Until`, which steps single frames. The copies drift apart, and a fix to one never reaches the others. `EngineTest` already resets the loop and prefs for every test, so I'll move one `Until` (frame-stepping, 30-second default) plus `Shows` and `See` there and delete the copies, including `LobbyTest.Wait`.

Here the change is that `Until` checks the condition every frame instead of every tenth of a second. That catches short-lived states, but it may take more iterations to cover the same game time. I still need to confirm that this class derives from `EngineTest`, and find any other callers of `Wait`. The existing suites should still pass, and a condition that never holds must still fail with "timed out".